The patient menu's "Fluid balance" entry and its screen should show the current balance as in minus out, keeping fractional millilitres with a Dutch decimal comma. Whole-number test data cannot show whether fractions survive, so the balance test needs fractional amounts.

The balance test selects patient 1000001 and opens menu item 5. It expects "Fluid balance | 800 ml" and a screen with Total 800, In 1200 and Out 400. Those are all whole numbers, so the test would still pass if the balance were rounded or formatted with a point instead of a comma. I want the fixture data to include a half millilitre, so the expected values become 1000,5 total, 1500,5 in and 500 out. That pins down both the subtraction and the nl-NL formatting. The fixture data probably changes elsewhere to match.

I also anchor the menu wait on "| 1000,5 ml" rather than the bare amount. A signed variant of the balance line probably also exists, and "| 1000,5 ml" cannot match "| +1000,5 ml". The Measurements test gets the same kind of check: an unsigned current line that counts newly added amounts.